Several error responses from the POS server handlers say only that something was not found or is not allowed, without saying which item. Examples are an order missing by id, a user missing for a PIN, a document missing by id, a disabled menu, an out-of-date control inventory, and a stop list that is missing or fails to update. Support staff and client developers cannot tell from the message which order, document, menu, date or terminal was involved. These messages should name the specific value, as the "products list not found by id" error already does, while keeping the same error codes.

Right now most of the failure paths in these handlers pass a bare localized resource string to JsonRpcException. The message for code 5404 (order not found by id) is just UIResources.OrderNotFoundById. The same holds for 3404 (user not found by PIN), 4406 (document not found by id), 7405 (products list access denied), 4606 (control inventory out of date), 8402 (stop list is null) and 8401 (stop list failed updating). One nearby case is already different. The 7404 path uses string.Format(UIResources.ProductsListNotFoundById, menuId), so its message carries the menu id. The others lose the context the caller needs to act on the error.

The fix is to follow the 7404 pattern everywhere. Each message gets wrapped in string.Format, with the value that identifies the failure passed in. For the order and document lookups that is the requested orderId and documentId. For the employee lookup it is the pin that was passed in. For the two 7405 sites the menu is already loaded, so its Name reads better than the id: productsEntity.Name in one method and menu.Name in the other. For 4606 I pass posDocument.CreateDate, so the operator sees which date made the inventory stale. For both stop list errors I use terminalEntity.Id, since the stop list is keyed by terminal.

I considered adding structured data to JsonRpcException, such as an extra payload field. That would touch the exception type and every client that reads it. Formatting the message keeps the error codes and the wire shape unchanged and matches what the handler already does for 7404, so I'm staying with formatting.

The handler edits are only half of this. The matching entries in the UIResources resource files need a {0} placeholder in every language. If a resource lacks a placeholder, string.Format just returns it unchanged and the value is silently dropped. That is harmless but pointless. The reverse mistake is worse: a placeholder with the wrong index, or stray braces in a translation, makes string.Format throw a FormatException, which would mask the real error. The resource text needs checking carefully, including any literal braces, which would have to be doubled.

A few values need care. A menu Name may be null, and string.Format renders that as an empty string, which is acceptable. CreateDate is formatted with the default DateTime format of the current culture, which is probably fine for a user-facing message, but I should confirm it reads well in each localized resource. The 4606 check itself compares ToShortDateString values and stays as it is. The user lookup now echoes the pin the caller supplied back in its message. I'll note that so whoever reviews the resource wording can decide whether it should appear there. The stop list paths format terminalEntity.Id, which is always present because the terminal lookup throws 1424 first.

Tests should trigger each of these failures and assert two things: the error code is unchanged, and the message contains the identifying value. That means the orderId, documentId, pin, menu name, creation date and terminal id respectively. A further check should load each culture's resources and format every one of these messages with a sample argument, confirming that none throws and that the argument appears in the output.